Two names across the app mislead readers. The activity-indicator method for stopping the spinner is called by a clipped name, StopAnima, rather than a full word. The audio player's time formatter is called getTimeByMillisecond, yet every caller divides by 1000 first and passes seconds. I want these calls named for what they actually do, consistently in every screen, so the code reads correctly. Behaviour must not change.

Every view that shows a loading spinner calls indicatorView.StopAnima() or indicatorAudio.StopAnima(), usually inside a Controller.RunOnUiThread callback once background work finishes. The name is a truncated form of "animating". The audio screens also have a helper, getTimeByMillisecond(int second), which builds a display string from second / 3600 and similar arithmetic. Its parameter is seconds, and its two callers pass audioPlay.CurrentTime / 1000 and audioPlay.TotalTime / 1000. The method name claims milliseconds while the input is already seconds. In one copy the doc comment still describes the parameter as ミリ秒, which adds to the confusion; that comment probably needs a look too.

I'm renaming the formatter to getTimeBySecond, since the parameter and both callers already work in seconds. Changing the callers to pass raw milliseconds instead would touch the arithmetic and risk regressions. The indicator method becomes StopAnimating, which matches the conventional spinner vocabulary. These are pure renames, so no logic, null checks or segue calls change.

The StopAnimating definition on MyActivityIndicatorView has to be renamed in step with its callers. The callers sit in many view classes, including several that guard with a null check and then clear indicatorView. I'll rely on the compiler to catch any call site I miss. The getTimeBySecond method is public and appears in two audio-related classes, so both are renamed along with their callers. There is no new behaviour to test. A build that succeeds, plus a quick check that spinners still stop and the time labels still show the same strings, is enough.